Clicking Save in the Script Settings window, opened from the main window's menu, writes the new values to the script files, but the main window may not come back: the Save path disposes the form instead of closing it, so the modal dialog may never end and the main window can stay disabled. After Save, the dialog should close and the main window should be usable again. The test should open the window the way a user does, so it can catch this.

The current test creates frmScriptSettings itself and calls Show, so the window is never modal and nothing disables the main window. That hides the bug. The Save handler ends with base.Dispose() after it processes the files. Disposing a form shown with ShowDialog probably does not go through the normal close path that ends the dialog loop and re-enables the owner. The fix in the form is to call Close() there instead. Missing files or files without markers should still only show a message and should not stop the other files being saved.

The test has to go through frmMain: show MyProject.Forms.frmMain, then click ScriptSettingsToolStripMenuItem inside a DialogAnswers scope. The callback casts the form to frmScriptSettings, records the visible txtVariable texts, edits "Outline" to "Cut" and "0.5" to "0.625", and clicks Save. Asserts can't run inside the callback without risking a hung dialog, so I capture what was shown and check it after the click returns. Control.Enabled on frmMain probably doesn't reflect the native disabling a modal dialog applies, so I read the Enabled state of the window handle through the internal System.Windows.Forms.Hwnd type by reflection. This is fragile but it is the state that matters. The test still asserts the rewritten OutlineLayer line and the PinDepth line in the two script files.